The start-all and stop-all torrent helpers keep the client's reply in a variable called `a`, and the language-switch code in the settings page calls the application object `window`. These names say nothing true about what they hold, which makes the code harder to read and review. Rename them so each name describes its value, without changing behaviour.

In the start-all and stop-all helpers, the awaited reply from `Client.StartAllTorrents()` and `Client.StopAllTorrents()` goes into a variable named `a`. Each helper then returns true when the reply's `ToString()` is non-empty. The name tells a reader nothing, so I'll call it `result` in both places. The null check on `Client`, the awaits and the string test all stay exactly as they are. Whether treating any non-empty text as success is the right rule is a separate question, and I'm not touching it here.

The settings page has the same kind of problem. After a language change it casts `Application.Current` to `App`, stores it as `window`, and dispatches a swap of `MainPage` to a new `AppShell`. The value is the application, not a window, so I'll rename it `app`. I'm keeping the cast and the dispatch as they are. Since nothing functional changes, existing tests should pass unchanged, and no new test is needed beyond confirming the build.